The routine that injects the promo text after the opening body tag is hard to read. Its search patterns have cryptic names like bf and bf2, and the split point uses a bare 6 that silently stands for the tag's byte length. I want the names and offsets to say what they mean, with output behaviour unchanged.

The method reads sin in 10240-byte chunks. Until the promo has been added, it searches each chunk for "<body>" and, if that is missing, for "<BODY>". On a match it writes the chunk up to bindex + 6, then the PromoString bytes, then the rest of the chunk from bindex + 6. The two patterns are named bf and bf2, which says nothing about what they hold. The 6 is the tag's byte length, but nothing ties it to the pattern, so changing the tag or the encoding would leave the offset quietly wrong.

I'm renaming the patterns to bodyTag and upperBodyTag and deriving the offset from bodyTag.Length. Using bodyTag's length for both matches is fine because the two tags differ only in case and encode to the same length. A named constant of 6 would still be a guess that could drift from the real bytes, so the array length is the better source. Behaviour should stay identical. A test should pin down output for lowercase, uppercase and missing tags. It should also cover a tag at the very end of a chunk, where the trailing write has count zero.